The form that prints the short stock summary has one leftover naming scheme. The year field bound to the parameter table link 116, its Enter and Validated handlers, and the table reference they write into still carry the "Melvonia" prefix. Everything else in the EMat namespace uses the EMat prefix. This makes searching and cross-referencing between the form's partial files awkward and error-prone. I want this editor, its handlers and its table reference named consistently with the rest of the project. The year field must behave exactly as it does now.

Today the Enter handler for the year editor sets executionControl.CurrentControl to the sender. If HasControlChanged reports a change, it clears the status message. The Validated handler copies the editor's Value, cast to int, into tableParMelvoniaLink116.Rok.Rok. It does so only when BindControls is on, the TextEditor is enabled and not ReadOnly, and IsUserModified is set. It then records the editor as PreviousControl, makes the active control current and runs ExecuteFlow. None of that logic is wrong. The problem is only the name: the control, both handlers, the table field and the trailing brace comments all use the Melvonia prefix instead of Emat.

I will rename in place: EdittableParEmatLink116_Rok_Rok for the control and both handler names, and tableParEmatLink116 for the table. I will update the closing-brace comments too, so they still match their blocks. I considered keeping the old members and adding forwarding aliases under the new names. That would leave two names for one thing, which is the confusion I am trying to remove, so a straight rename is cleaner. The bodies stay the same: the same guard, the same int cast, the same control bookkeeping and flow call.

The rename reaches beyond this file. The control's declaration and the table field's declaration live in other partial files and must change with it. So must the designer code that subscribes the Enter and Validated events and any InitDatabase or DataInitialize code that builds or loads the table link. The compiler will flag any C# reference I miss, which helps. String-based references are not checked, though: a control Name property, resource keys, or anything that looks controls up by name. Those still need a look, because a mismatch there would fail quietly at run time.

A test should pin down that the behaviour is unchanged under the new names. A year typed by the user ends up in tableParEmatLink116.Rok.Rok as an int. A programmatic change, or a disabled or read-only editor, leaves the model value alone. Entering the field still clears the status message when the control changes, and leaving it still runs the flow with the editor recorded as the previous control.